Each integration test class creates its own MariaDB database, named BRIROVIO_TEST_DB plus a suffix. Today the suffixes are issue numbers such as "_issue37", "_access42" and "_i48", so nobody can tell from a database which test made it or leaves it behind. Give every test database a suffix that names what the class tests.

The payroll import/export test class passes "_issue37" as the suffix to its ServiceDomainFixture base, and the class summary repeats that name. The number only points back at the issue the tests came from. Other test classes follow the same issue-number pattern. I'll rename this one to "_payrollimpexp" and rename the others in the same pass: "_tmcident", "_attpack", "_identifier", "_category", "_messline", "_pinlogin" and "_accessrules". I'm keeping the "Issue 37" wording in the summary, because it still records where the scenarios came from. Only the database name changes. The second argument ("PayrollImportExportTests") and the service list stay as they are.

The main risk is a clash. Each class gets a fresh database, so two fixtures sharing a suffix would probably run on each other's schema. The new suffixes need to stay unique across every fixture, including the files I'm not touching in this pass. I should also look for scripts or CI cleanup that drop databases by their old names, since those would now miss them. The summary should name the same suffix the fixture actually passes. To confirm the rename, I'll run the suite against a clean server, check that it creates the new database names, and check that the tests still pass.